Some screens and strings need a full English long date such as "Thursday, March 3, 2017", and others need a compact form such as "MAR 3, 2017". Our date extensions have no single helper for either format. Both should read English whatever the device language, so callers can stop formatting dates themselves.

The extensions class already holds a lazily built DateTimeFormatInfo from the "en" culture, so month and day names don't follow device language. Today that is the only culture-pinned piece, and nothing here formats a DateTimeOffset. I'll add two extension methods on DateTimeOffset. The long one formats "dddd, MMMM d, yyyy" against that DateTimeFormatInfo. The abbreviated one builds the string from the class's MonthAbbreviations table, indexed by date.Month - 1, plus the day and year. I use the table rather than the culture's "MMM" because the wanted form has a fixed upper-case abbreviation like "MAR", and culture abbreviations differ in case and sometimes in content. This file needs `using System` for DateTimeOffset.

Month runs from 1 to 12, so the index is always in range, as long as MonthAbbreviations has twelve entries, which I should confirm. A test should pin "Thursday, March 3, 2017" and "MAR 3, 2017" under a non-English current culture, with no leading zero on single-digit days.